When deleting an input record fails because the block update (DATA_UPDATE) returns an error, the record stays in L.al_DATA. But the open child windows' positions, the later records' offsets, the block length and the record's manage_pos have already been changed. In-memory state then no longer matches storage. A failed delete should leave everything exactly as it was before.

Before the block is written, the code runs a loop over the records after change.pos. As the existing comment says, that loop shifts the s_pos of any open form_データ変更 and form_画像表示 windows. It also moves the pos of records in the same block back by inp.data_len. Earlier in the method, manage_pos on the deleted record is probably changed too. After that, d07_data.DATA_LEN is reduced. If Program.DATA_UPDATE fails, the method shows the error and returns, and all of those changes stay in place. Later edits and window lookups would then use indexes that are off by one and offsets that are short.

Moving the write ahead of the changes does not work well, because DATA_UPDATE needs the reduced DATA_LEN. So on error I undo the changes instead. I set inp.manage_pos back to d07_data.POS and add inp.data_len back to DATA_LEN. Then I run the same range of records again, from change.pos + 1 to the end of L.al_DATA. For each record I increment the window s_pos values, and for records whose manage_pos matches the block I add data_len back to pos. The deleted record itself sits at change.pos, so this loop does not touch it. The same fix is needed in the fill-delete path and the display-data delete path. A test should force DATA_UPDATE to fail and then check that the positions, offsets, DATA_LEN and manage_pos are all unchanged.